On the character select screen, every character button opens the same confirm screen, even for characters the player hasn't unlocked yet. Tapping a locked character should lead to the unlock screen instead, so players can actually buy characters. Unlocked characters should still open the confirm screen.

CharaSelect walks the character sprites and checks each one. Character "1", or any character the DataManager check lets through, gets its normal sprite and a visible level display. Every other character gets the "_cannat" sprite, hides its level and counts toward secretCount. The button itself is left alone. Every chara button's UIButtonMessage is wired with a single function name, "OnConfirm", aimed at the edit panel. So a locked character routes to the same handler as an owned one, and the release path on the edit panel, with its "back_release" background and unlockCoins, is never reached from here.

The branches already decide locked versus available, so I set the parent button's UIButtonMessage functionName in both of them: "OnConfirm" for available characters and "OnRelease" for locked ones. Setting it in both branches matters. This loop probably runs again after an unlock, and the button must flip back to "OnConfirm" rather than keep a stale name. The secret character gets "OnConfirm" where its collider is enabled. I still need to check that the edit panel has an OnRelease receiver.

A test should cover two things. With only character 1 owned, clicking chara2 should reach the release flow. After chara2 is unlocked, the same click should reach confirm.